The job property screens (PS.JobProperty) refer to engine-type enum members that the enum in this services file does not define, so those screens cannot build against it. The enum needs every engine name those screens use, and it must not disturb the values existing members already have.

Today the engine enum ends with _ENGINE_TWOHUNDRED_COLOR, and none of the names the job property screens use exist in it: BOREALIS, CENTAURUS_L, PICASSO, the UPR_EWS_* family and others. Most entries before it are implicitly numbered. I add the missing names after the last entry with explicit values from 257 to 273, in alphabetical order. Explicit numbers keep the new members from shifting anything that already exists. I pick 257 as the start on the assumption that the earlier members end below it. That needs a check, because two enum members with the same value would make lookups by value and ToString return the wrong name.

I can't alias these to existing members the way some other enums in this set do, such as CalibrationSetting = Calib. These engines have no existing counterpart here, so each one needs its own value. Names such as x2_40ppm_from_Mayer are awkward, but they have to match exactly what the screens reference. The same kind of additions go into the other enums the screens use. A test should check that every new value is distinct from the existing members and that the screens compile against the enum.